The UI settings classes load and reset their stored options using bare form numbers such as 115 for the interest calculator. These magic numbers are easy to mistype or let drift between the load path and the reset path. Each form should be identified by its named table entry instead.

In the interest calculator settings, the load method passes 115 to GetConfigrationFormDataAsync. The reset method builds its ConfigrationsSettings_D rows under a local FormID that is also set to 115. Both spots must agree, or a reset saves rows the load never reads back. Nothing but matching literals keeps them in step. The same pattern repeats across the sibling settings classes for journal, receipt, payment, contra, ledger, stock and sale forms. I'll replace each literal with a cast from the matching AllTablesNameEnum member, here Configration_InterstCalculatorform. Adding a private constant per class would also work, but the enum already names these forms, so it gives one shared source for the IDs.

The main risk is an enum value that doesn't equal the old literal. Then settings would silently load empty, and a reset would write under a new ID. I need to confirm that Configration_InterstCalculatorform equals 115, and do the same for each other form. A test should assert each enum member's integer value against the old number. It should also check that load and reset in one class use the same ID.